When svn prints a lot to stdout, such as a large log or diff, the tool that wraps it can hang forever. The process never exits and the caller blocks. Large svn output should be captured in full without stalling, and stderr should still be watched for prompts and errors as it is now.

RunProcess loops while the process has not exited and reads stderr line by line, so it can react at once to a login prompt, conflict, lock or failure. It only calls ReadToEnd on StandardOutput after the loop. If svn writes more to stdout than the pipe buffer holds, svn blocks on the write and never exits, and the loop blocks on se.EndOfStream forever. That is a classic pipe deadlock.

I start draining stdout right after the readers are opened with ReadToEndAsync, and take its Result once the loop ends. Stdout then flows in the background, and the stderr loop and its early throws stay as they are. I chose this over async event handlers (OutputDataReceived) because that would mean restructuring the stderr logic too. One edge case is that an early throw leaves the task running while the using block disposes the reader, so the task probably faults unobserved, which seems harmless. A test should run a command that produces far more stdout than a pipe buffer and assert that it completes with the full output.